The options test only covers switching settings on. It should also confirm the reverse cases. Moving the scroll bar back to position 1 should leave the reorder level at 0. Unchecking "chkLineaXProducto" should store "No" in Pedir_Cant_SN for this terminal's article (D1P1). Without these checks, a broken off state could go unnoticed.

Right now the test sets the scroll bar to 2, fires OnScroll and checks that DiasValidez_TarjetaRegalo becomes -1 in Configuracion_BD. It then checks "chkLineaXProducto", confirms ShowCustomerDetails is true, and confirms D1P1 gets "Si" while OTRO stays NULL. Nothing covers the opposite transitions, so a handler that only writes on enable, or that ignores the lowest scroll position, would still pass. I am extending the same test rather than adding a new one, because the form, the inserted articles and the handler wiring are already set up there.

The test should pin down two things. First, setting barra.Value to 1 and firing OnScroll leaves App.AppGlobals.ReorderLevel at 0. Second, unchecking the box writes "No" for D1P1, not NULL and not an unchanged "Si". The form's handlers probably need a look to make sure both paths actually write these values. I am not adding a check that OTRO is still untouched after unchecking, though that could be worth covering later.